The image-rendering code in the AlveTix.Image namespace uses local and helper names that hide what they mean. There is a misspelled "alplaCount" for the pixel total, "tou" for the offset inside a colour band, a private helper called "cast" that actually clamps a channel to 0..255, and "size1" for the on-screen marker size. Readers keep having to reverse-engineer these. I want these names to say what they hold. Nothing the code does should change: output images, progress reports and labels must come out the same. The same kind of naming cleanup is going on in the communication and drawing code too.

In the contour rendering method, alphas is filled column by column, and after each column OnProcessChanged is called with width * height as the total and x * height as the count done. A final (1, 1) marks completion. The total lives in a local called alplaCount, which is a misspelling of alpha. It is also not a count of alphas in any useful sense. It is simply the number of pixels. I will name it pixelCount, because that is what the progress callback treats it as. The values passed to OnProcessChanged stay exactly as they are.

In the colour interpolation routine, tou is alpha minus minStep * (index + 1). The comment already describes it as the distance past the start of the band, and that distance is multiplied by the per-channel step to get the R, G and B values from startlv. I will call it offsetInBand and update the comment so it uses the new name. The example in that comment is still true: with four colours at alpha 0.5, the offset is 0 and the start colour is used unchanged. I am not touching the arithmetic. The sign and the band indexing stay as they are, even where they look unusual, because this task is about names only.

The pixel-to-bitmap loop truncates each channel to int and passes it through a private static helper named cast. There are two overloads, one taking int and one taking double, and both limit the value to 0..255. The XML summaries already say that in Chinese. The name cast suggests a type conversion, and that is the misleading part. I will rename both overloads to clampChannel. Both are private, so only this file can call them. I still need to search the file for any other call site, especially any that use the double overload, and rename those too, or the build fails. I could merge the two overloads into one, but that is a different change, so they both stay.

In the point-drawing code, size1 is the screen length of the fitted point radius, capped at 20. It sets the font size of the "+" or "-" glyph (doubled) and the offset of that glyph, and it sets the font size and offset of the white point name. I will call it markerSize. The isBigger check and the cap of 20 stay as they are. So do the casts to float and int and the rule that zero values draw as "-".

The public surface does not change. OnProcessChanged, DrawPointPosition and DrawPointName keep their names, so callers are unaffected. The companion cleanups in the CAN baud-rate lookup, the text-drawing helper and the TCP server are handled in their own files. None of those files refer to these locals or to the private clamp helper, so there is no coupling to manage.

Because this is a pure rename, the tests should pin behaviour, not names. A rendering test on a small fixed point set should produce a bitmap that matches pixel for pixel what the current code produces. It should also record the same sequence of OnProcessChanged calls: width * height together with x * height for each column, then (1, 1). A test that feeds channel values above 255, below 0, and fractional values should confirm they are clamped and truncated as before. Any test that reaches the helper by reflection under the old name cast will need updating, and I should check whether such a test exists.